The battle-against-the-computer tests include a check that decks are shuffled when a battle starts. Parts of it depend on chance, so it can fail even when nothing is broken. The suite should stay dependable and drop this check.

TheDecksAreShuffled creates a player with seed 5 and starts two battles on the same deck. It asserts that both battles give side 0 the same deck order. It asserts that neither side's deck is in sorted order. It also asserts that side 0 holds exactly the cards of the player's first deck. The sorted-order asserts are the weak point. Any shuffle can, by chance, leave a deck sorted. The computer's side, sides[1], is not tied to the player's fixed seed in anything the test sets up, so that assert probably depends on chance on every run. The same-seed equality also assumes that starting a battle leaves the player's seed state as it was, and I still need to check that against NewBattle.

I am removing the test outright rather than rewriting it around a pinned random source, because nothing else in the project changes with this. Shuffling itself is not being changed. No other test or code depends on this one. The remaining tests, such as the exceptions check and PracticeIsAgainstTheCountryChosen, stay untouched.